Once the player leaves the world map for the city, the destroyed map still receives the server's viewport pushes, because its handlers stay registered on the socket event manager for good. A destroyed component should stop taking pushes. This needs a way to unregister a callback.

Today the event manager only has AddOnEvent. It appends the callback to a per-CmdType list in _eventMap, and a duplicate is appended again, so it runs twice per event. Nothing ever takes an entry out of that list. So the world map model view registers its viewport handlers in Start, and those delegates keep pointing at it after the object is gone. I'll add RemoveOnEvent, which looks up the list and calls List.Remove on the callback. That removes one registration, not all of them, which matches the add-twice behaviour: each add is balanced by one remove. If the event has no list, or the callback isn't in it, the call does nothing. I won't remove an emptied list from the map. The removal has to compare delegates by value, so callers must pass an equal delegate, such as the same method group on the same instance. PomeloClient needs an Off wrapper, and the map view will call Off from OnDestroy. I'm not changing the behaviour while the view is only disabled. A test should leave the map, push PushViewportAdd, and check that a fresh listener fires while the map's AreaDataReady does not.